The code that picks a device's display title from its app ID compares against bare numbers: 37, 38, 44, 45, 48, 49 and 54. Nobody can tell which device each number means without looking it up elsewhere. If an ID changes in the shared definitions, this spot quietly falls out of step and devices get the wrong title, often the RPM fallback. Wherever the project already defines a named ID for a device, the title selection should refer to that definition. The titles users see should not change.

When a device module in DevListPanel is selected, the code stores its appID and devID for refresh. It then runs an if/else chain on dc.appID to set dc.edTitle.Text to one of the DeviceName strings, with DeviceNameRPM as the final else. Every branch compares against an integer literal. That duplicates knowledge that probably already lives in CommandID and CAHData. The risk is drift: if one of those definitions changes, this chain keeps the old number and the device falls through to the RPM title.

I'm replacing each literal with the named ID I believe it matches: 37 with CommandID.CMD_CODE_APP_VAS3606_R_CONT, 38 with CMD_CODE_APP_VAS3606_R_EX, 44 with CAHData.APPID_AH1504, 45 with CMD_CODE_APP_AVS_100BGM, 48 with CAHData.APPID_DS02, 49 with CMD_CODE_APP_AD40 and 54 with CMD_CODE_APP_PXE. Before I rely on any of these, I still need to check that each constant really holds that value. I also need to check it is a type that compares cleanly with appID. Otherwise a branch could change which title it produces.

I considered a lookup table or a switch. A switch on these names would only compile if they are true compile-time constants, which I haven't confirmed. A table is more restructuring than this needs. So I'm keeping the chain and its order as it is. For 41 (RVC) and 46 (DS08) I don't know of a named definition, so they stay as literals until one exists.

A test should feed each known appID through the selection and check the resulting title. It should also check that an unknown ID still gets DeviceNameRPM.